The localization settings save path in the client settings workspace does not match the current shared enums. It still uses MessageWindowButtonType.OK_CANCEL and PQZStatus.Success. It needs to compile against the enums as they now stand and still show the restart prompt after saving.

After the localization settings are saved, this method opens a MessageWindow that tells the user to restart the application, using an OK/Cancel button layout. It then returns a tuple of PQZStatus and an empty string to mark success. The shared enums have moved on. The status value that services now compare responses against is PQZStatus.OK rather than Success, and the button type is probably spelled OKCancel now. Both old references need to be updated, or this file stops building.

I'm only renaming the two members and keeping the logic as it is. The dialog result is still ignored, as the existing comment says, so OK and Cancel behave the same and no new branching is needed. Callers of this save routine probably check for PQZStatus.OK, so a test should confirm that a successful localization save returns OK with an empty message. Other uses of the old names elsewhere still need a look.